The client tests for adding a stay to a group and for putting a stay on the waitlist check only the stored data: the invoice's group ID, its GroupName in the database, its WaitList status. They never check that the invoice list shows the stay under its Groups and Waitlist views. A regression in those views would go unnoticed. The tests should cover what the user actually sees.

Right now the group test selects the stay, runs AddToGroupToolStripMenuItemClick, and asserts `Invoice.Get(stay.ID).GroupInvoiceID` and the GroupName column. The waitlist test asserts the status and `WaitList.GetInvoices`. Neither test looks at the list control, which is the screen users work from. I'll reuse the existing helpers, `Field<RadioButton>` and `Listed`, to switch views. In the group test I check the `rbGroups` radio button and assert that the group's ID appears. I check the group ID and not the stay's ID because that view probably lists group invoices. Then I switch back to `rbRecent`, since the rest of the test selects rows in that list and expects its usual contents.

For the waitlist I create a fresh control with NewInvoiceList and check `rbWaitList`. Setting Checked probably fires the handler that reloads the list. I assert two things: the waitlisted stay is listed, and the booked invoice is not. The second check matters because it shows the view filters rows and doesn't just list everything.